No test checks that an attachment newly added to a task keeps its file type when the task is converted back for saving. A spreadsheet could be saved as some other file kind unnoticed. I want a regression test that pins this round-trip behaviour.

The converter tests so far only cover the read direction. They convert an archived API task into the module model and check the attachments, IsLink, HasTranscriptionIdx and the archived status display name. Nothing covers the write direction for an attachment whose Operation is Add. If the mapping back to the API shape dropped or defaulted FileType, the saved file would lose its kind and no test would fail. I don't want to assume the production mapping is broken. This change only fixes the current behaviour in place with a test.

The test reuses CreateConverter and ArchivedTask. It converts to the model and then replaces Attachments with a single added attachment named "budget.xlsx" with FileType 5. It converts that back and asserts that the matching file's AuxiliaryFile.Type is 5. The saved Files may contain entries from the original task, and some of those may have no AuxiliaryFile. So I find the file with Single and a null-conditional match on AuxiliaryFile?.Name, which also requires exactly one match. Single needs System.Linq.